The Search query for deployment hours puts the session ID into the SQL text without quotes. A session ID that is not a plain number gives a broken exec statement, so the search fails. The session ID should reach the procedure as a string, and a missing session should still pass SQL NULL.

Search() builds an "exec …DeploymentHours_Search" string. It appends Utils.GetSessionValue(Sessions.SessionID, "null") straight after "@SessionID =", just like @UserEntryID. The user ID is numeric, so leaving it bare works. A session ID is probably a token or GUID-like string, though. Bare, it is not a valid literal and the whole statement fails. The "null" fallback has to stay unquoted so the procedure gets a real NULL and not the text 'null'. I don't want to quote blindly, so I'll pass the value through Utils.SingleQuotesExceptNull, which quotes everything except the "null" marker. I still need to check whether that helper doubles any embedded single quotes.

The same bare SessionID splice appears in many other Search builders. They use positional parameters, named parameters and interpolated strings, and each needs the same wrapping. A test should pin down two things. A real session ID must produce a quoted literal after @SessionID. No session must still produce an unquoted null. The EntryID and FK parts must not change.